Importing invoices crashes when a date is out of the acceptable range and the other date is missing. An arrival earlier than the minimum with no departure, or a departure later than the maximum with no arrival, throws instead of being corrected. Such invoices should import with the date clamped to the nearest acceptable bound. Separately, once the package-rate rounding remainder goes to the last charge component, it should be fully used up so it is never counted twice.

When arrival is before minDate, the importer sets CheckInDate from CheckOutDate.Value.AddDays(-1), clamped up to minDate. Nothing checks that CheckOutDate has a value, and the comment even says so. The departure branch has the same problem. It runs only when CheckOutDate is non-null and past maxDate, but it reads CheckInDate.Value without a check. A missing counterpart date throws an InvalidOperationException and stops the import. I'll keep the current formula when the other date exists. When it doesn't, I'll fall back to the bound itself: minDate for arrival, maxDate for departure. There is no date to pair against, so the bound is the closest valid value. I'll leave the log messages alone, though the arrival message's wording about matching the departure date doesn't fit the fallback case.

In the package split loop, the last component gets whatever totalRateBeingAccountedFor still holds: what is left of the full package rate, which for a weekly plan is the remaining six days' worth plus any rounding from the ratio split. The variable is not cleared afterward, so if anything later in the loop body or after the loop reads it, the remainder probably gets applied again. That code still needs a look. I'll set it to zero right after handing it over, inside the last-item block, so the remainder is used exactly once.

Tests should cover four cases. An early arrival with a null departure ends up at minDate. A late departure with a null arrival ends up at maxDate. Cases where both dates are present keep their current results. The component amounts for a package sum exactly to the package rate, with nothing left over.